The HttpClient class spells out its "no handle" markers as bare literals everywhere: minus one for the client and form handles, zero for the message window. They are scattered across construction, disposal, the connect and disconnect paths and many property getters and setters, and nothing says which handle each literal belongs to. That makes the code hard to read and easy to get wrong when a new check is written. I want every handle sentinel expressed by a name that says what it means. Behaviour must not change: the same values still mean "not open".

Right now the class starts m_hClient and m_hForm at (System.IntPtr)(-1) and m_hWnd at (System.IntPtr)0, both in the field initializers and again in the constructor. Those same literals then come back as the test for "is there a live handle" in Dispose, in the LastError remapping, in UpdateResultCode and UpdateHeaders, in the Blocking setter, in all the certificate and security getters, and in IsBlocked, IsConnected, IsReadable, IsWritable, KeepAlive and more. The partial class files that hold the connection methods and other properties do the same for the client and form handles.

The need is readability and consistency, not a defect. A bare -1 tells a reader nothing about which handle is being checked. The window handle uses a different sentinel from the other two, which makes a mix-up easy. I plan to add three named constants: invalidClient, invalidForm and invalidWindow. Their values stay -1, -1 and 0, so every comparison behaves exactly as it does today. They probably belong with the native declarations, which still needs a look. They have to be static members of an integral type, because the code casts them to System.IntPtr and uses them in field initializers. I am keeping the explicit cast form instead of switching to IntPtr.Zero or a static readonly IntPtr. That keeps each edit a pure rename of the literal and keeps one pattern for all three handles. It also leaves the native return checks, such as comparing HttpCreateForm's result with the form sentinel, in exactly the shape they have now.

The pointer fields inside m_securityInfo, such as lpszCertIssuer and lpszCertSubject, keep their System.IntPtr.Zero checks. They are library string pointers, not handles this class owns. The local hEventWnd in the Blocking setter starts at the window sentinel and is compared against it again. With the value still 0, the rule that events are toggled only when a message window exists stays the same. CreateMessageWindow's failure check also uses the window sentinel, so a zero return still makes the setter return early.

The other partial files must switch in the same step, or the naming becomes half-applied. That covers the Priority, Port, ResultCode, Secure and cipher and hash getters, plus the connect, form, download, disconnect and upload paths. Disconnect currently resets m_hWnd to IntPtr.Zero directly rather than through the window sentinel, so that line still needs a look. A nearby comment there also says a failed form is "left at -1". The comment before the first connect check should mention the named sentinel instead of the literal.

Edge cases come down to keeping the values. Dispose must still skip HttpAttachThread and HttpDisconnect when no client was ever opened. It must also skip HttpDestroyForm and DestroyMessageWindow when those handles were never made. The remap of 0x80042736 to 0x80042749 must still fire only when no client handle exists. Changing any constant's value would silently change all of this, so I will make sure each constant's value matches the literal it replaces.

A test should pin down behaviour on a fresh, never-connected instance. Disposing it makes no native disconnect or form calls. IsConnected, IsBlocked and IsWritable report false. Setting Port is accepted rather than raising the "already connected" error, and setting Secure is allowed. The certificate and cipher getters return empty or zero. After a Disconnect, the next request path should see the client sentinel and connect again from the stored settings.